Message handlers registered with NetworkManager outlive the game that registered them. When the game starts again in the same process on a fresh scene with fresh proxies, as the test boot now does, the proxies from earlier starts stay registered and keep receiving messages next to the new ones. Each start should begin with no handlers, so that only the current proxies react to server messages and replies are not handled twice or by stale objects.

NetworkManager keeps its handlers in a static dictionary, s_Handlers, keyed by message id or message type. The comment beside it assumes that proxies register once for the whole run. That assumption no longer holds: the test boot now clears every Singleton<> instance before each start, so RegisterProxies builds new proxies, and each one registers again. Add only refuses a handler that is already in the list. The delegates from the old proxies point at different targets, so nothing dedupes them and they pile up across starts. Handle then calls every handler in the list, old proxies included. The waiters and the received queue are already instance fields. Only the handler table escapes the per-start reset, so the fix is to make it an instance field as well.

I will turn it into the instance field m_Handlers and point Add, Unregister and Handle at it. The rest of the file still needs a look for any other use of s_Handlers. I am not keeping the static table and clearing it at boot, because a per-instance table follows the lifetime of the manager without needing extra reset code. This also means registrations made before the manager instance exists would go to whichever instance is current, so the order inside RegisterProxies probably still matters. A test should boot twice and check that an item notification reaches only the current ItemProxy, and reaches it once.